Two gaps need tests. First, a bag of typed data should be able to carry unit records such as a training-area role, both alone and in lists, through its byte form and come back as an equal, separate object. Only the wire fields should round-trip, so a transient frame counter reads as zero. Second, an attribute's value should be computed from its initial value through bonus and multiplier sources, follow those sources when they change, and tell its listeners. Game logic relies on both behaving predictably.

The test class already covers the data bag's JSON and byte round-trips for plain values, and it checks that missing keys and broken input come back null. It has no check for a class that writes itself in binary form when stored inside the bag. It also has no check for the attribute and modifier machinery. That machinery now sits on a Modifiable that holds an initial IReadOnlyValue and a list of IModifier. Its Value is computed on every read by running the enabled modifiers in the order they were added. It passes change notices from the initial value and from the modifiers on to its own listeners.

For the first test I build an AreaTrainRole with every field set. I put Power at 1L << 35 so a long cannot quietly narrow to int, and I give Dist a negative value. I store the role directly and also inside a List. After ToBytes and FromBytes I check that Query returns a different instance with the same wire fields, that Frame reads as 0 because it is not serialized, and that QueryList still works on the list.

For the second test I create a BaseAttr at 100 and attach a counting listener. I add an ext value of 10 and expect 110, with at least one notification. Then I change the bonus in place to 20 and expect 120 with more notifications. That proves the chain reads its sources live and does not snapshot them. Next I add a plus multiplier of 2 and expect 240, which pins the order (initial times PlusTimes plus ExtValue) times PlusTimes2. Initial should still read 100. Dispose runs at the end so the pooled object is released.